Two card-game bugs show up in play and need regression tests. First, upgrading a card that uses every owned copy leaves it looking locked, so tapping its tile no longer opens its info. After a restart the card's level and copy count are lost, because they are not stored in a way that lasts across sessions. Second, a card in the gameplay hand stays dark when mana exactly equals its cost, even though playing it at that mana works. Upgrades should persist and stay usable, and cards should light up as soon as they can be played.

Right now the card's owned count and level live under keys built from GetInstanceID(), which probably differ each session, so saved progress does not come back after a restart. IsUnlocked only checks numberCard() > 0, so a card upgraded with all its copies counts as locked. The default-card grant in OnEnable fires whenever the count is zero, which would hand back a copy after such an upgrade. In CardSpawn, UpdateMana lights the card only when CurrentMana is strictly greater than ManaCost, while SpawnCard accepts equal mana. That mismatch is the second bug.

The fix belongs in Card and CardSpawn. Here I am extending the tests to cover both. For the upgrade test I already reach the "200" coin cost with the Knight at 4/4. I will set coins to 200 and click Upgrade. Then I assert the copy count drops to 0 and that clicking the tile still works and shows the Info button. Next I clear and reload the content to simulate a restart, then assert the Knight is level 2 with 0 copies. That last check covers name-based keys and also confirms the default-card copy is not granted again. I am renaming the test to say it also survives a restart.

For the mana bug I will add a test that loads GamePlay and runs a while. It clicks the Mana button and asserts CurrentMana is 1. It then clicks "Card 3" and asserts mana drops to 0. That pins down the equal-to-cost edge, where mana exactly matches and the card must still be playable. The exact run time and which card costs 1 come from the scene content, so I should confirm them.